The generated buyer dossier bulk action controller no longer builds as one class. Its declaration in this file is not marked partial, while the other generated pieces of the same class are. The pieces also name different, fully qualified base controllers. This file also declares members, the screen code and the advanced-search ajax argument fields, that other pieces of the class probably declare as well. I want all pieces to combine into a single abstract controller over BuyerDossierManagementBulkActionModel, each member declared once, so the Tendering bulk action screen compiles and keeps working.

Right now this file declares BuyerDossierManagementBulkActionControllerGenerated as a plain abstract class. It derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase of the bulk action model. Another generated file declares the same class as abstract partial and derives it from AlneDex.Mvc.Marketplace.Tendering.Controllers.BusinessLineManagementControllerBase. C# rejects this for two reasons. Every declaration of a split class must carry the partial modifier, and any declarations that name a base class must name the same one. This file also holds the ScreenCode override, which returns "Buyer Dossier Bulk Action", and a block of private fields: _currentPerspective plus the _advancedSearchAjax* set for words, paging, order param, reference, name, dates and BaseState. The new companion piece says it holds the fields of the elements and of the actions' arguments. So these fields, and probably the screen code, would be declared twice.

I will mark this declaration abstract partial. I will write its base as the bare BusinessLineManagementControllerBase of the model, exactly as the other changed piece now writes it, so both resolve through the same lookup. Forcing a long qualified name into both could look more explicit. But the two pieces currently disagree on the qualifier, so a single name resolved by the usings and enclosing namespaces is the simpler fix. I still need to check which type that bare name binds to from inside the Generated namespace. Name lookup walks outward through the enclosing namespaces. If both the BLTemplate and the Marketplace controller namespaces expose the name, it could bind to one of them or turn out ambiguous.

I will drop the duplicated fields and the ScreenCode override here. I also drop the using for Fenlalio.CommonLibrary.Common.SessionManagement, which I believe nothing in this piece needs any more. Before removing ScreenCode I need to confirm that another piece still supplies it. The base may declare it abstract, and the class being abstract would hide a missing override until some concrete subclass fails to compile. The screen code also acts as the key for screen label lookups, so its value must stay the same wherever it ends up. The same goes for _currentPerspective and each _advancedSearchAjax* field. The ajax search action body in this file reads them, so each must exist exactly once, with the same type as before.

The first test is that the whole Tendering controllers project builds with all pieces together. Beyond that, a test should pin down that ScreenCode still returns "Buyer Dossier Bulk Action". It should also check that the controller type's base is the intended business line management base, and that the advanced-search ajax action still copies its bound arguments into the model as before.